Two things go wrong around stages. After the gradient balance challenge is completed, the balloon's speed climbs far too fast instead of easing back to the stage's speed. Separately, reaching stages 3 and 4 is counted in the stage-2 counter, so that counter's value is wrong. Stage progress should be tracked per stage, with each speed-up applied once.

In the balance update, the block that runs when `gradientChallangeCompleted` is true sets the timer text to "Completed", triggers the blink, and calls `StartCoroutine(NormalizeSpeedBeforeStage())`. That block runs on every frame while the flag stays true. So a new coroutine starts each frame, each one adds its own speed step, and the speed shoots up. I could guard the coroutine with a separate flag, but the code already has a clean edge at `needTimerForBalance1 <= 0`. There I can start the coroutine only when `gradientChallangeCompleted` is still false, just before setting it true. That way it fires once, on the frame that completes the challenge. The text and blink stay in the per-frame block. A test should steer the balloon until the challenge completes, then check that flying speed rises by about one over half a second, which matches the 2-per-second normalisation.

On reaching stages 3 and 4, the code bumps `sData.reach2LocationPQ`, and the comment admits this. I'll give them `reach3LocationPQ` and `reach4LocationPQ`. Those fields need to exist in the save data. Quest 16 in GameController has to add all three counters so its total stays the same.